Resizing a color control by its bottom-right grip misbehaves under Mono. When the pointer moves to the left of the grip, the mouse event reports Y as -1. The outline preview jumps and the size applied on release comes out wrong. The resize preview and the final size should follow the real pointer position on every platform, not only on Windows.

Today pictureBox1_MouseMove sizes the Outline from startResizeSize plus the event's X and Y minus startResizePoint. The mouse-up handler computes newWidth and newHeight the same way from this.Width and this.Height, then clamps them to _lowerWidthLimit and the related limit. Both rely on the MouseEventArgs coordinates. Under Mono those coordinates are unreliable once the pointer is left of the grip, because Y comes in as -1. So the height collapses even though the user only dragged sideways. The fix is to ignore e.X and e.Y and read the pointer directly: Cursor.Position mapped through the sender's PointToClient. That gives coordinates in the grip's own client space, which is the same space startResizePoint was recorded in, so the arithmetic and the existing clamping stay unchanged.

I use the sender rather than this because the offsets are relative to the grip picture box, not the user control. The sibling control's drag and resize handlers need the same treatment, and they are being changed alongside this one. A test should cover a drag that ends left of and above the grip, and check that the released size is clamped to the lower limits. It should also check that the outline height tracks vertical motion rather than dropping to the -1 value.